Dragging one pattern node onto another in the taxonomy tree merges their trials even when the two trials do not match. For example, they may differ in how many tension changes one device has, or one may lack the two-hand event that the other records. The resulting "Merged" node then describes interaction that never happened. A merge should only go ahead when each device has the same changes and the two-hand events agree. Otherwise the drop should leave both nodes where they were.

The merge check on a drop is too loose. Trials that differ by one puck tension change, or by a missing two-hand event, get folded into a single node. My guess is that the check compares something coarse, such as the total event count, the combined sequence, or only each device's final change, instead of each device's own list of changes. A hint points that way: in the sample trial the puck's last change comes after the pen's last change. So a check that looks at the merged sequence or at last changes could still match when the puck's earlier change is gone. I still need to confirm exactly what the merge code compares today.

The fix is to compare change by change for each device, and to compare two-hand events as a separate item, before accepting a drop. Relying on the pattern text alone is not enough. Differences in the command type, such as homing against pointing, should still merge, because those trials share the same device activity. If the check fails, the tree has to stay as it was: no "Merged" node appears and no frequencies are recounted.

The test builds four variants of the palette/toolglass trial: the original, a copy with pointing instead of homing, a copy without the puck change at time 200, and a copy without the two-hand event at 300. It then drops the one-change and one-hand nodes onto kk2hrr and asserts that the children are unchanged. Last, it drops kk2prr, which must merge into a node with frequency 2 and six events in its raw info.